The worksheet reader handles the single-cell records NUMBER, RK, BLANK, LABELSST and BOOLERR through a helper that takes a reader passed in by the record loop. That helper depends on the reader being positioned at the start of the current record's data, and it seeks back to an absolute offset to get the format index. Each of these cell types has its own duplicated case. Every one-cell record should be decoded from its own bytes, whatever the loop has done with its reader, so that row, column, format and value always come out right.

At the moment `Cell` gets the `BinaryReader r` that the record loop already holds. It reads the `Cell` header (rw, col, ixfe), sets `r.BaseStream.Position = 4`, re-reads the ixf as a UInt16, and then reads the typed value. If `r` wraps exactly this record's data and nothing has touched it yet, the result is correct: the seek lands on the ixfe field and leaves the stream where the value starts. But that depends on how the loop builds and shares `r`, which I still need to check. If the reader is not fresh for each record, or something has already read from it, the header and value come from the wrong bytes. The absolute seek also hides that dependency instead of making it visible. The `LABEL` case already avoids this: it builds its own reader with `R(rec.Data)` and takes the format index straight from `rec.Data[4] | (rec.Data[5] << 8)`.

I'll have `Cell` take the record's `byte[]` and make its own reader from it with `R(data)`. I'll drop the seek and the second ixf read, and compute the format index from bytes 4 and 5 the same way `LABEL` does. Since the reader then starts at offset 0 and the header takes up the first six bytes, the value read that follows stays aligned. With the helper no longer tied to the caller's reader, NUMBER, RK, BLANK, LABELSST and BOOLERR can all fall through to a single case that passes `rec.Data`, and the three scattered duplicates go away.

Edge cases: BLANK has no value bytes, so it should still only read the header and leave `value` null. BOOLERR still reads two bytes and picks a bool or an error. A test should confirm that each of these record types yields the expected row, column and value through `ExcelSetCellValue`. That includes an error value such as `#DIV/0!` next to a formula, which the reader tests already check, so nothing should regress when the loop's reader state changes.